The dock settings view model reads the inload mode and the Type-C power role that the dock reports, and compares them against bare numbers like 0, 1, 2 and 3. The commands it sends back, however, already use named modes. Because of this, the reading side and the writing side of the same setting are hard to check against each other, and they could silently drift if the protocol values ever change. I want every comparison to be expressed through the same named modes the commands use. Nothing the user sees or sends should change.

Right now, when the product is loaded, the view model checks `_Product.InLoad` against 0, 1 and 2 to choose `InloadString` and set the `IsRBInload*` radio flags. It checks `_Product.PowerRole` against 3 and 1 to choose `TypecString` and set `IsTypecDual` / `IsTypecOnlySink`. On save, it compares the same fields against 0 through 3 to decide whether to call `usbUartWorker.RequstSetInload` with `INLOAD_MODE_OFF`, `_SNK_EN`, `_DRP_EN` or `_ALL_EN`. It also tests `PowerRole == 1` to decide which Type-C command to send. So each save branch compares against a literal, but the command it sends names an enum member. The link between "2" and `INLOAD_MODE_DRP_EN` exists only in my head.

My fix is to cast the enum members to int at every comparison site. That gives `(int)INLOAD_MODE.INLOAD_MODE_OFF` and so on for the inload checks, and `(int)TC_MODE.TC_MODE_DRP` / `TC_MODE_SNK` for the power role. I considered two alternatives. One is to change `_Product.InLoad` and `PowerRole` to be enum-typed. The other is to convert them once into enum locals. The first would touch the model class and everything else that reads those fields, which still needs a look. Casting at the comparison keeps the change to this file and leaves the model's int representation alone. I'll also update the comment that says "when the dock reports 1" so it refers to sink instead of a number.

The main risk is a mismatch in values. The old code treated 1 as sink and 3 as dual for the power role, and 0 to 3 as off, SNK, DRP and ALL for inload. Before relying on the cast, I need to confirm that `TC_MODE_SNK` is 1, `TC_MODE_DRP` is 3, and that the `INLOAD_MODE` members are 0, 1, 2 and 3 in that order. If any of them differ, the change would quietly change which radio button shows up and which commands get sent. I also have to confirm that `TC_MODE` is accessible from this namespace, the way `INLOAD_MODE` already is.

Values outside the enum keep the same behavior as before. A PowerRole that is neither sink nor dual, or an InLoad outside the checked range, falls into the same later branches it did before. The save-time rule that only a sink-reported dock gets a dual-switch check is left exactly as it is. This is a naming change, not a logic change.

A test should pin down the round trip. For each inload mode, setting `_Product.InLoad` to the enum's int value should produce the expected string and radio flags. For sink and dual power roles, the Type-C string and flags should come out as expected. On save, no inload command should be sent when the selected radio already matches the reported value, and exactly the matching `INLOAD_MODE` should be sent when it doesn't. The test should also assert the numeric values of the enum members, so that any future renumbering shows up immediately.